On the diagnosis sheet (by viewpoint and unit) condition screen, a homeroom teacher who has no subject assignments cannot use all subjects. The subject restriction should apply only to subject-specialist teachers. Homeroom teachers should get every subject checked and enabled, and be able to print or export.

In F_WHERESIN, the block that limits subject checkboxes runs when TeacherKbn equals 先生区分.先生. For one class it defers to CheckSenkaSubject per subject. For all classes it leaves only the G_SubjectCd subject enabled. That category probably covers ordinary homeroom teachers. So a homeroom teacher with nothing in M_SENKA_TANTO has subjects disabled that they should own. The restriction is only meaningful for 専科 teachers, who hold specific subjects. I am switching the comparison to 先生区分.専科 rather than adding another condition next to it.

The same wrong category appears in F_WHEREKAN2, and a similar check appears several times in F_AyumiHyotei, where it compares against クラス担任. Those need the same fix, even though some nearby comments still say クラス担任. A test should clear M_SENKA_TANTO and log in as a homeroom teacher. With Gaki set, rdbSelect1 should be checked and chkSubject1 through chkSubject4 should all be checked and enabled, and OnOkButton should succeed.